The send and query methods of the eSocial transmission service wrap their workers in a try block with a catch that only rethrows. This adds noise without changing behaviour. Clean it up so the code is clearer, while keeping exception propagation and the status reset exactly as they are.

In both the send path and the query path, a worker is built (EnviarWorker or ConsultarWorker) and then run. The call sits inside try / catch (Exception) { throw; } / finally, and the finally sets Status back to StatusTransmissaoService.Ocioso. A bare throw inside a catch that does nothing else rethrows the same exception with its stack trace intact. So the catch is a no-op, and try/finally alone behaves the same: exceptions still reach the caller, and the status still returns to idle.

I am dropping only the catch clauses and keeping the finally blocks. Removing the whole try would let a worker exception leave Status stuck in a busy state. No other code needs to change. A useful test would have the worker throw and then check two things: the caller receives the original exception, and Status reads Ocioso afterwards.